Converting a planar YUV 4:2:0 picture to the tiled layout gives a skewed picture whenever the width is not a multiple of 64. For example, a 66-wide picture comes out with each row drifting into the next, and the padding columns hold data from other rows instead of zeros. Each row should keep its own samples, and everything right of or below the real picture should be zero. On top of that, files opened for conversion and movie playback should always be closed, even when an error occurs or playback is stopped. A 10-bit frame that fails to unpack should end the movie rather than be shown.

The tiled conversion first rounds m_Pic_Width up to a multiple of 64. It also rounds m_Pic_Height so that half of it is a multiple of 16. It then walks 64x16 Y tiles and 32x16 chroma tiles. The trouble is that it uses the rounded m_Pic_Width as the row stride into y_Data, and after halving, into u_Data and v_Data. Those arrays were read with the width the user typed, so for a width of 66 the second source row is taken from offset 128 instead of 66, and every later row drifts further. The zero fill only kicks in once the index passes the end of the array, so the padding columns to the right of each row are filled from the following row.

I'll fix this by keeping the typed width in a separate Data_Width before the rounding. I'll use it as the stride when computing pos and when stepping pos between tile rows. A sample is written only when x + x_1 < Data_Width and the index is still inside the array; otherwise a zero byte is written, or a zero short for a U,V pair. Data_Width is halved alongside the padded sizes for the chroma pass. I could unpack into a padded buffer first and then tile that, but indexing with the real stride is the smaller change and keeps the loop structure as it is. For an odd width the halved Data_Width truncates, which probably matches how the chroma planes were read, but I should check that.

Two smaller problems sit in the same loops. The progress value is count * 100 / Count_Total in int arithmetic, which can overflow on large pictures, so I'll do that multiply in long and cast back after Math.Min. The chroma loop catches exceptions per sample and shows a MessageBox, then keeps going. One bad index would pop a box for every remaining sample. I'll return after the first error instead.

That early return is the reason for wrapping the FileStream and BinaryWriter in using blocks. Otherwise the explicit Close calls at the end would be skipped and the output file left open. msg has to be declared outside the block so the final message can still use it. The 8-bit and 10-bit movie players open the source the same way with manual Close calls, so I'll move both to using as well.

The 10-bit player needs more than that. The reader runs on a task, so if the user stops playback mid-read, closing the stream under it is a race. After the loop I'll wait for IsReadEnd when MovieCount is above zero, and only then set IsStopFlag and leave the using block. I also want a frame whose unpacking failed to stop the movie instead of being shown. That needs DataRead to set StopFlag when GetYccFromPlanePacket10Bit or the Pack variant returns false, and IsStopFlag needs a getter. After each wait I'll break if the flag is set.

For the test I'll take a 66x32 picture, convert it to the tiled format, and check three things. The second row of the first Y tile should equal source bytes 66 through 129. The second tile's first row should hold source bytes 64 and 65 followed by 62 zeros. The first chroma bytes of the second chroma row should be the U and V samples at index 33, row one column zero of a chroma plane 33 wide. Together these pin down the stride, the zero padding and the halved chroma stride.